Two problems make the UI tests flaky. A stream seeded by Seed is not picked up by the solver engine, which still works from what it had cached before the seed, so later steps act on stale state. Also, when clicking OK in a dialog throws under Mono, the error disappears and the form stays open, so the test hangs instead of failing with the reason.

Seed creates a stream through services.MakeStream and then fills the database, but the solver engine keeps its caches from before, so it does not learn about the new stream. Which engine needs its caches invalidated depends on the app domain. When AppDomain.CurrentDomain.FriendlyName starts with "020", the test runs as the navigator and the client's SolverEngine is the one in play. Otherwise the server's own SolverEngine in that domain is. I call InvalidateSolverCaches on the matching one right after the stream ids come back, before the stream is used. Invalidating both is probably wrong, because each domain only owns one of them.

In the dialog handler, OK is clicked through f.BeginInvoke so it runs after the current tick. Mono fires no tick while one is running, and print opens its window inside the click. Mono also drops any exception thrown inside a BeginInvoke callback, so a failing PerformClick leaves the form open with nothing reported. I wrap the click in a try/catch that adds the base exception's text to r and then closes f. Keeping the deferred invoke matters because calling the click directly would bring back the tick problem. A test should check that a throwing OK handler ends up recorded in r and the form closes, and that a freshly seeded stream is visible to the solver.